Every merge creates a save dialog for the merged document, and nothing ever releases it. Its resources stay held until garbage collection, and this happens on every path, including cancel. The dialog should be released once it is no longer needed, whether the user confirms or cancels. Current behaviour must not change: with preview off, the merged document is still saved under the file name the dialog proposes.

Right now the method constructs `LSaveMergedDocDlg`, passing it a preview metafile when `showPreview` is set. It shows the dialog only in that case and returns the cancellation message if the result is not OK. Later it reads `saveDlg.FileName` inside the try around `BuildDocument(...).Save`. The dialog is never disposed, and the early cancel return leaves it behind too. I want a `using` block around it, so disposal happens on every exit, the cancel return included. I prefer that to a try/finally around the rest of the method because it ends the dialog's lifetime before the document is built and written.

The catch is that `FileName` is currently read after the point where the dialog would be gone. So I copy it into a local inside the block and save to that local. With preview off, the dialog is never shown, and its `FileName` is just the name it proposes. That quiet path is easy to lose, so I'll note it in a comment. Whether disposing the dialog also frees the preview metafile still needs a look.

The test helpers have the same habit: they open registry keys and never dispose them, so a small helper that opens the key in a `using` tidies those up. A test should pin down two things. A merge without preview saves to the proposed name, and a cancelled merge returns the message without saving anything.